The transport example tool cannot drive a MyCloud device session over its LAN. There is no way to give it a device's LAN URLs, so a device on the local network cannot be reached by host name or by IP address. There is also no way to sign a session out from the command line. "login" reports only the transport path, not the URL the session ended up at. I want to pass both LAN URLs as options, sign out with a "logout" command, and see the session's URL after login, so device sign-in can be checked end to end.

Right now Program only sets the session URL, and only from --url, by casting to ISessionMyCloud. The lan and lanSecure values a device session uses to reach the LAN are never set, so the example has no way to point a session at a device by host name or by IP. Those two are not on ISessionMyCloud. The new tests set them by reflection with GetProperty("lan") and GetProperty("lanSecure"), so I do the same here, looping over --lan and --lansecure and wrapping each value in a Uri. If a session type lacks those properties, GetProperty returns null and the call throws. The surrounding try/catch handles the exception, which is acceptable for an example tool. The doc comment should list the two new options.

For logout, Run signs in before every command except "auth" and "check". Logout must be added to that skip list, or the tool would sign in just to sign out again. The logout case then calls auth.Logout() and prints "logged out". auth is null for sessions that are not ISessionAuthentication, and that case probably still needs a guard.

The login message should append " at " plus the Url when the session is ISessionMyCloud. That shows whether the session landed on the secure LAN URL (by host name) or the plain LAN URL (by IP).

A test should cover the following:
- Passing --lan by host name versus by IP yields the matching Url after login.
- Logout succeeds without attempting a sign-in first.